When the hazard map dialog is confirmed with no return period checked, or with the number of intervals set to zero, nothing should be exported and no "grid export correct" message should appear in the status bar. Today a cancelled or empty request still shows the success message, and a zero interval count is not treated as cancel. That misleads users into thinking grids were written.

Right now DialogHazardMap's OK handler cancels only when IsNothing(Nint) or NothingSelected() holds. Nint is probably a plain numeric value, so IsNothing never fires, and a count of 0 does not cancel. In Main.BuildHazardMaps, ToolStripStatusLabel2.Text is set to GridExportCorrect after the outer If block, so it runs on every pass, including the cancelled one where nothing was written. I will change the cancel test to Nint = 0 and move the status assignment inside the branch that does the export. Then the success text only shows when grids are produced. Keeping the existing dialog-result flow is simpler than adding a separate "nothing to do" path.

The test should load a probabilistic AME file and pick hazard mode. It should confirm twice: once with Nint 10 and no period checked, once with a period checked and Nint 0. It then asserts that no "_*.grd" files appear beside the input file and that the status label stays empty. It must reset the label first and close outAme at the end.